When any of the operations on this form fails with an exception, the form is left in a broken state. The controls stay disabled and the user gets no message. Only the cursor goes back to normal, so the user sees a form that no longer responds and has no idea why. After a failure, the controls should be usable again and the error text should be shown to the user. Separately, writing the cloud ports should not throw just because one of the port selectors has no value.

In each of these operations the catch block resets the cursor to Default and does nothing else. The first one even has a comment saying the controls stay disabled on an exception. The controls are probably disabled near the start of each operation through AbilitaDisabilitaOperazioni, and they are re-enabled only on the normal path. When something throws, the form stays locked and the exception message is discarded. The user is left with a dead form and no clue. After the catch, myComm.ChiudiConnessione() still runs, and that stays as it is.

In every one of these catch blocks I will call this.AbilitaDisabilitaOperazioni(0) before resetting the cursor, and then show x.Message in a MessageBox. That makes the error path match what I expect the success path does. I am assuming that 0 is the argument meaning "enable"; I need to check that against the method and against the success paths before relying on it. I am choosing to repeat the same three calls in each handler rather than refactor into a try/finally. A finally block would also run on success and could clash with the state each success path sets, while this keeps the change small and local.

In the cloud port write, cmbEventsCloudPort.Value.ToString() throws a NullReferenceException when Value is null. I will switch both ports to Convert.ToString, which returns an empty string instead. The existing check that both values are numeric then decides that nothing is sent, and no exception is raised. A test should check that a forced failure leaves the controls enabled and shows the message, and that a null port value causes no write and no exception.